Remark queries and new remarks in the user area use bare numbers for the remark type: 1 for a product comment and 3 for a consultation. A reader cannot tell from these numbers what kind of remark is meant, and the same values are repeated across controllers, so they are easy to get wrong. The user area should name these remark kinds in a way that agrees with the rest of the site. Behaviour must not change: the same records are filtered, listed and created as today.

In the user-area controller, the "我的评论" action filters remarks with an EqualCriteria on RemarkType equal to 1. It then fetches them through _remService.GetUserPTR(_userName, 1, page, pageSize). The "我的咨询" action does the same with 3. The action that prepares a consultation form builds a Remark with RemarkType = 3, and the comment-posting path sets remark.RemarkType = 1. Both list actions also build an Order(OrderType.Desc, "RemarkId") that nothing here appears to use, so it probably reads as dead code.

I want to swap the literals for named values that the rest of the codebase uses. The product controller and the admin ManageRemark action are being moved to RemarkTypeConstants.ProductComment for comments and (int)RemarkType.咨询 for consultations. The home controller's Position filters move to PositionType in the same way. I'll use the same two names here so one search finds every comment and consultation filter. It is a bit odd to mix a constant and an enum cast. I keep that mix instead of adding a new abstraction, to match the sibling files. I also drop the unused Order locals.

The values must stay exactly 1 and 3. I still need to check that RemarkTypeConstants.ProductComment is 1 and RemarkType.咨询 casts to 3. This file may also need a using for the constants namespace, as the product controller gets MvcShop.MVC.Models.Constants; I'll check that it compiles. A test should pin down that the comment list still returns type-1 remarks for the current user. It should show the consultation list still returns type-3 remarks, and a newly posted comment or consultation stores the same RemarkType as before.